Every child form implementing iTTPhoenixChild declares ShowAltForm, ShowSubForm and StatusChange with its own parameter list. frmNarratives uses one-off parameters too. These signatures need to match the interface's single contract so the host can subscribe to every child the same way and the project compiles.

Today frmNarratives raises ShowAltForm with an Object plus a useSmallForm flag, ShowSubForm with an Object, and StatusChange with only a status string. The other child forms each went their own way: enum IDs, event-args pairs, extra size or tab parameters, optional marquee flags. A host that handles these events cannot treat the children uniformly. The shape the others are being brought to is a Form for ShowAltForm and ShowSubForm, and an eTTStateType plus a text string for StatusChange. I'll make frmNarratives declare exactly that rather than keep Object and bolt on adapters, since the event has to match the interface anyway.

Once the useSmallForm argument is dropped, any RaiseEvent of ShowAltForm in this form that passes it has to be fixed, and probably any caller relying on it as well. Any StatusChange raise now needs a state value next to the text. A build check should confirm that every iTTPhoenixChild implementer compiles against the one signature.